With two tables on one map, pin ids restart for each table, so the second table's ids repeat the first's. The ribbon's clustering toggle also has no test confirming that the map stops clustering pins. Ids should stay unique across tables, and the toggle should be verified.

The pin builder numbers pins with a local counter `i` that is reset for each table. It counts every visible row, failed rows included, so the second table's pins reuse ids from the first. I'll switch to `numPins`, which is probably kept across tables, so ids keep running on. The comment should say the ids follow row position across tables.

The two-table heatmap test already checks the radius and that `ShowPins` is false. I'll extend it to click `cmdToggleCluster` inside `ClosingDialogs`, since the click may open a dialog. Then I'll assert that `MyMap.GetOptions().PinClusters` is false. The ribbon and add-in state is shared between tests, so the `finally` block must reset both `cmdToggleCluster.Checked` and `Globals.ThisAddIn.Clustering` to true. I'm assuming true is the default, which I still need to confirm. I'll rename the test to match its wider scope.